The NPOS biography prefill classes have drifted apart in style, and that makes them tiresome to read and review together. The partinivaaer prefill's static constructor creates its BiografiHjelper twice and keeps a throwaway task variable. It also spells out System.DateTime in full. The loop variables are single letters. The wanted outcome is that this class matches its sibling prefills: the helper is created once, the cache warm-up and timing log read the same way as in the siblings, and the names are descriptive. Behaviour should not change.

Today the static constructor assigns `_biografiHjelper = new BiografiHjelper()` twice in a row. The second instance silently replaces the first. It then stores the result of `HentOgCacheNposBiografiHjelplister()` in a local `cacheTask` that exists only so `GetAwaiter().IsCompleted` can be checked on it. If the task finished synchronously, it logs the elapsed seconds. I'll drop the duplicate construction and inline the call into the `if`. I'll also use plain `DateTime.Now`. That is the same shape I'm giving the offentligvervtyper, fylkestillingstyper, offentligvervnivaaer, organisasjonsnivaaer and litteraturbidragtyper prefills. In the kommuner and partier ones I'm renaming their variables, and in kommuner I'm also inlining the call. I'm not switching to awaiting the task or blocking on it. That would change start-up timing and the "only log if it completed instantly" meaning, and this is meant as a tidy-up.

In `Trigger`, the loop variable `p` becomes `item`, matching the offentligvervtyper class. The null check on `partinivaaer` stays, and so do the check that "nivaa" and "id" are both non-empty and the `AddOutputOption` call with `continueOnNoMatch: false`. One thing to confirm is that nothing relied on two separate helper instances. Since the first one was discarded right away, probably nothing did. A test should check that Trigger still adds one option per entry with a non-empty nivaa and id, and skips the others.